The pet treasure message and the pet hunt request both use wire number 65. Pet hunt requests can be misread as treasure messages, or treasure messages as hunt requests. Every message type should have its own wire number and read back as itself after a write.

The enum declares S2C_PET_TREASURE and C2S_PET_HUNT both as 65. The writer switch maps S2C_PET_TREASURE to 65 and has no arm for C2S_PET_HUNT. The reader maps 65 back to S2C_PET_TREASURE. So a hunt request cannot be written through its own case, and whatever arrives as 65 is decoded as a treasure message. The cause is the duplicate value in the enum. I am keeping C2S_PET_HUNT at 65 and moving S2C_PET_TREASURE to 67. Nothing else visible in this range uses 67. It sits right after S2C_PET_HUNT_RETURN at 66, before S2C_SYNC_GOLD_TREE at 70.

In the writer, the 65 arm becomes C2S_PET_HUNT, and a new arm sends S2C_PET_TREASURE to 67. The reader needs the matching change: 65 gives C2S_PET_HUNT, and a new case 67 gives S2C_PET_TREASURE. The reader's default comment warns that nested switches split codes into numeric ranges. I still need to check that 67 lands in the same inner switch as 65 and 66.

The test should fail if any two enum values share a number. It should also write every MsgType and read it back, expecting the same value.